Three problems in the main window need fixing. The Edit/Delete refresh timer keeps running after the window closes. Restoring a backup fails whenever the numbered name chosen for the old database already exists. A failed compaction (repair) can leave a temporary file behind that makes every later compaction fail. The timer should stop when the window closes, and restore should always find a free backup name. A failed compaction should clean up after itself without ever losing the only copy of the data.

The constructor code builds a DispatcherTimer with a callback on Application.Current.Dispatcher. That overload starts at once and runs DegisimKontrol every 500 ms at idle priority. Nothing ever stops it, so it outlives the window. The fix is to stop it from the window's Closed event. The same pattern probably needs the same treatment in the other dialogs that run their own idle timers. On restore, the old database is copied to dataName[count].accdb, where count is the number of files in the data folder. File.Copy without overwrite throws if that name exists, which can happen once files have been deleted or renamed. Overwriting would destroy an earlier backup. Instead I keep count as an int and raise it until the name is free, so 3 files still give [3] when that name is unused.

The compaction catch block only builds the failure message. If a temporary file at destinationDBName is left over, it probably blocks every later compaction. I delete it in the catch, but only when sourceDBName still exists. If the source is already gone, the temporary file may hold the only copy of the database, so it must be kept. Tests should check four things. The timer stops after the window closes. Restore succeeds when dataName[count].accdb already exists and uses the next free number. A failed compaction with the source present leaves no temporary file. A failure after the source is removed keeps it.